When a user clicks Ok in the settings dialog with two channels given the same name (ignoring case), the duplicate-name warning appears. But by then many settings have already been written, such as DeckLink display modes and field text. The rejected Ok leaves the configuration half-applied. A refused Ok should change nothing, so the user can fix the name and retry cleanly.

Right now the Ok handler applies settings in order. It calls SetBmdResolution for each channel and assigns globals like Misc.gFieldText. Only after all that does it compare ChanName1 and ChanName2, lowercasing both through Strings.LCase and Operators.CompareString. If the names match and neither is empty, it shows "Channels Must Have Unique Names!" and returns. The return stops only the writes to Misc.gChanName and whatever follows. Everything assigned earlier stays changed, even though the user was told the Ok failed. The validation is correct; it just runs too late.

The fix is to run the same check first, before the SetBmdResolution calls. That puts it ahead of every global write and every side effect. The condition and message stay the same, including the rule that an empty name is never compared. I'll leave the other logic above this point in the handler as it is, but I should still check that it writes no globals. A test should set ChanName1 to "Rec 1" and ChanName2 to "rec 1", change the field text and DeckLink mode, and press Ok. It should then assert that the Misc globals still hold their old values. A second test should confirm that distinct names, or an empty name, still apply everything.